The MainForm test that checks for the stock-update failure finds the newest log entry in a roundabout way: a nested query that recomputes the maximum Oid for every entry. It should pick the entry with the highest Oid more simply and more readably.

Today the test picks the error log entry by casting form.LogEntries to ecLog and calling Single with a predicate. For each element, that predicate recasts the whole collection and computes Max over Oid, then compares. It works, but the nesting is hard to read and recomputes the maximum for every element. It also throws if two entries happen to share the highest Oid. What I actually want is "the entry with the highest Oid", and sorting by Oid and taking Last says that directly.

I'll keep the assertions after it unchanged: logEsteso must still contain InvalidCastException, and the status label must still match the looked-up resource string. If Oids are unique, the result is the same as before. If they aren't, Last just returns one of the tied entries instead of throwing. An empty log still fails the test, which is correct. This is local to the test, so no production code needs to change.